Some spots in the connection-settings code are hard to read. One branch compares an application's base against a bare GUID literal, so nobody can tell which application is meant. The registered-application lookup uses a misleading local name and an unneeded cast. The base-application validation uses throwaway names such as tmpApp and camelotSupType_Found. I want these spots to read clearly, with the special base application named in words. Behaviour must stay exactly the same, so later changes to this logic are less likely to go wrong.

Today the connection-dialog branch checks `foundRegisteredApp.ApplicationBase` against `new Guid("2d5f37e1-dddc-4b3d-98af-001d11ea5a14")`. Only the nearby comment explains why this base never reads the stored settings file. I want to compare against the named member `CamelotApplications.PelvaFenApplicationBase`. Before I do, I need to confirm that it exists and holds exactly this GUID, because a different value would quietly send that application down the stored-settings path. Guid `==` compares by value, so swapping the literal for a static value keeps the comparison the same.

The lookup loop stores its match in `reactApp`. That name says nothing about what the variable holds, so I'll call it `foundApplication`. The cast `(CamelotApplication)` on `RegisteredApplications[i]` only makes sense if the collection is untyped. I should check that `RegisteredApplications` is a typed collection of `CamelotApplication`; otherwise dropping the cast will not compile. The loop logic stays as it is: `pIndex` starts at -1, the first matching Id wins through `break`, and null comes back when nothing matches.

In the validation method I'll rename `camelotSupType_Found` to `applicationBaseFound` and the loop variable `tmpApp` to `availableApplication`. The early `return false` still happens before any folder is checked or created. Because nothing should change in behaviour, tests should pin down the existing contract rather than anything new. The lookup should give index -1 and null for an unknown id, and the first index when ids repeat. The validation should return false when the base application is not in `AvaliableApplications`. The special base should still get a fresh `ConnectionSetting` and not the stored one.